When a piece (the black point) is dragged to a spot closer than one movement step away, it overshoots the target instead of stopping on it. It should stop exactly where it is released and stay there on later frames, not jitter or drift past.

Each physics step, the point moves by direction × speed × Time.fixedDeltaTime, which is 0.1 units at the example values of 5 and 0.02. Nothing limits that step to the remaining distance, so when the target is nearer than one full step, the new position lands past it. The existing test masks this. It drags to y = 1 and checks with a 0.01 tolerance. That target probably happens to land on the step grid, so the overshoot never shows. I plan to clamp the step length with Mathf.Min(speed × fixedDeltaTime, distance), using the distance already computed before direction is normalized. This is simpler than snapping afterwards, and the capsule cast then checks the true end point.

The test should drag to an off-grid target of 1.05 and assert y within 0.001. It should then wait one more frame and assert the point has not moved, which catches any oscillation around the target.